A corpus whose smart collection filter contains a compound criterion nested inside another one does not load back correctly after saving. Nested compound criteria should round-trip through save and load like the root filter does, so users can build grouped filters and keep them.

ReadBlock_CompoundFilterCriterion begins by reading the "Compound" property name itself. Inside the parts loop, each part's kind comes from PeekPropertyName, and the comment there says the name is only peeked, so the Compound branch can leave it for the recursive call. That assumption is probably wrong: PeekPropertyName apparently consumes the name despite its name. For a nested compound part, the recursive call then asks for "Compound" a second time while the reader already sits at the part's object, and loading fails. A root criterion works because nothing reads its name beforehand.

Renaming or changing PeekPropertyName could affect the other branches, which rely on its current behaviour, so I'd rather have callers read the name. The root caller, the one that reads "Filter", now reads "Compound" before calling, and the recursive function starts at the start object. The second CorpusPersister, the one deriving from DatasetPersister, has the same structure and needs the same change. The stale comments should be rewritten. The test adds an Or compound criterion with a labels criterion under the root of a smart collection, so the save and reload cover a nested compound part.